The test comments point to issue and job numbers ("Issue 8", "Job 3", "in the first commit") from the project's development history. Those numbers mean nothing to someone reading the tests now. Each comment should describe only the behaviour its test checks, so the tests make sense on their own.

This file's header comment opens with "Issue 8:" before listing what it covers: music, sound effects, camera and light, and the developer and platform tools. The comment above ObjectShakeLeavesTheCameraInPlace says Shake and Bounce are empty "in the first commit". Both phrases tie the text to how the work was planned. A reader cannot use that. It also suggests the empty Shake and Bounce are a passing state, when the test asserts that the camera stays where it is. I'm dropping the issue prefix and the commit clause and keeping the rest of each sentence, because the remaining words already say what is tested.

The same clean-up belongs in the other test classes: menu, gameplay, level end, bonuses and mechanisms. There, "Job N:" prefixes come off. Comments that were only "Job 3." or "The button: job 4's test." can simply go, since the test names already describe the tests. This changes comments only, so no test behaviour or assertion changes. The existing tests should still pass as they are, and nothing new needs testing.